Loading a saved ellipse text primitive fails when its record has no text style. Such records should load normally, with the primitive getting no local text style instead of throwing. Stored diagrams that lack this optional data should not break loading.

Right now CreatePrimitive in EllipseTextPrimitiveStoreModel builds the EllipsisTextPrimitive's NStyle by calling TextModel.TextStyleModel!.CreateTextStyle(). The null-forgiving operator only quiets the compiler. When a record was saved without a text style, TextStyleModel is null and the dereference throws. The summary comment already admits this. Nothing here treats the text style as required: name, bounds and StyleSheetName are all copied straight over. So a missing style should just mean no local text style.

The smallest fix is to make that call null-conditional, so TextStyle ends up null and the primitive probably falls back to whatever StyleSheetName supplies. I could skip creating the NStyle entirely when there is no style model, but an NStyle with a null TextStyle keeps the construction uniform. Whether the rest of the code expects a non-null Style still needs a look. I also update the summary so it describes the new behaviour. A test should create a primitive from a model whose TextStyleModel is null and assert that no exception is thrown, that Style.TextStyle is null, and that name, bounds and StyleSheetName are still carried over.